Several database helpers misbehave. A filter that lists several accepted values for one column returns nothing, because a row is required to equal all of them at once. A "not" filter on an empty value selects exactly the empty or NULL rows it is meant to exclude. On PostgreSQL, lookups by file name start and end miss paths that contain backslashes. Indirect reference loading (in both directions) never finishes when documents reference each other in a cycle. All four should behave correctly so searches and reference views return the expected documents.

The filter builder loops over `_values` for a column and emits `column = ?` for each value. It joins them with " AND " and adds no parentheses. With two or more distinct values, that condition can never be true, so any multi-value filter silently returns an empty set. The intent is clearly "any of these values". I'll join with " OR " and wrap the whole group in parentheses, so it cannot leak into the surrounding AND chain that joins the other columns. The single-value case ends up as just a parenthesised equality, which is harmless.

In the branch that walks `filteredNotColumns`, the empty-value case currently produces `(col = ''/N'' OR col IS NULL)`. That is the positive "is empty" test, placed where the negation is wanted. Its logical opposite is `(col <> '' AND col IS NOT NULL)`. I keep the same `isMsAccess` switch for the `N` prefix so Access still gets a plain literal. The existing " AND " between not-columns stays as it is.

For the two file-name lookups, the pattern is built as `start%end`. On PostgreSQL, each backslash in the parts is doubled first. The pattern is passed as a bound parameter, so the doubled backslashes probably end up as literal text in the comparison, and Windows-style paths stop matching. I'll pass `fileNameStart` and `fileNameEnd` unchanged for every provider. I still need to check how the query text itself treats the backslash. If it declares an escape character, the doubling might have been meant for that, and I want to be sure removing it does not break other providers or paths that contain `%` or `_`.

The reference loaders are the serious one. When `allowIndirect` is set, `LoadReferencesFrom` builds a `ReferencesInfo` for each direct reference and calls itself with `allowIndirect` true again. `LoadReferencesTo` does the same. Nothing remembers which documents were already expanded, so a cycle A→B→A recurses until the stack overflows. A shared diamond gets expanded once per path. I could pass a depth limit, but that either truncates real chains or still does repeated work. A visited set is the direct fix. I'll add recursive helpers that take a `HashSet<string>` keyed by the id plus `DatabaseUtil.GetTableName(dictionary)`, since ids alone might collide across tables. Each node is expanded with `allowIndirect` false, so only the helper drives recursion. The set is seeded with the starting document, so it is never re-expanded.

On edge cases: a reference back to the root is still added to the results before the visited check stops the recursion. The root can therefore appear among its own indirect references. I'm relying on `UniqueList` to absorb duplicates from diamonds. The visited set only prevents re-expansion. Deep acyclic chains still recurse once per level, which should be fine at realistic depths. The public signatures and return value are unchanged, so callers need no edits.

Tests should pin down each fix. A two-value filter on one column should return rows matching either value, and it should combine correctly with a second column's condition. A not-filter with an empty value should return only rows with non-empty, non-NULL values. A PostgreSQL lookup of a backslash path should find the stored file. For references, an A↔B cycle should terminate in both directions and return B. A diamond A→B, A→C, B→D, C→D should list D once.